The Dynamic Target toolbar form no longer builds against DrasaDex. It refers to mode values (ANALYZE, PLAY, PAPERTRADE, REALTIME) and target values (OT_LONG, OT_SHORT, OT_AUTO, OT_NONE) by names that do not match the enumerations the library provides. Other toolbars need the same kind of alignment. The form should use the library's current names so the project compiles. Its behaviour must not change: it stays allowed in the same four modes with the same "RTB" flags, and the three buttons still act as one exclusive choice that can be cleared.

This toolbar is three button-style check boxes: Long, Short and Auto. Each Click handler checks whether its own box is now checked. If it is, the handler sets mnTargetMode to its target, unchecks the other two boxes and calls HideFocus. If it is not, the handler sets mnTargetMode to the "none" value. Either way it then calls goToolbarExecute.DrawDynamicTarget with mnTargetMode, so clearing a button also reaches the drawing code. UpdateUI is the path the program uses for its own changes. It stores the mode and checks only the matching box. Setting Checked raises no Click, so nothing is drawn from there. The init code allows the toolbar in four enuMode values, each with "RTB".

The form names enum members that probably no longer exist in DrasaDex under those names. The toolbars around it show the same problem with different stale sets: FULL_MODE and MINI_MODE, LIVE and OPINET, UserMode and AuthorMode, NORMAL and RUN_ONE. All of them are moving to one set: REAL_MODE, REMOTE_MODE, GAME_MODE, LAB_MODE, and SIMULATION_MODE where a fifth is needed. enuTargetMode follows the enuXxx style, so its members become enuLong, enuShort, enuAuto and enuNone.

I rename the references and change nothing else. I could add aliases or a translation layer so the old names keep working. That would keep two vocabularies alive and hide what the library really calls things, and every sibling toolbar is being renamed directly. For the mode calls I map by position, the same way the Fulcrum toolbar is done: ANALYZE becomes REAL_MODE, PLAY becomes REMOTE_MODE, PAPERTRADE becomes GAME_MODE and REALTIME becomes LAB_MODE. Every flag here is "RTB", so the order does not affect what is allowed. What counts is that the same four modes are covered, not which old name maps to which new one. I still need to confirm that the four new members cover the same operating modes the old ones did.

The edge cases are about the "none" value. UpdateUI's Select Case has no branch for enuNone, so passing it leaves every box as it is while still storing the value. That behaviour stays as it is, and the doc comments that mention the old name need updating so they stay accurate. The clear paths in all three handlers must still pass enuNone to DrawDynamicTarget. The drawing side probably depends on that value to remove the target. I also check that the numeric values behind enuLong, enuShort, enuAuto and enuNone match what DrawDynamicTarget and any saved settings expect. A rename that also changed the underlying numbers would quietly change what gets drawn.

Other code that uses enuTargetMode needs a look for the old OT_ names, especially the goToolbarExecute side and anything that calls UpdateUI. The same goes for enuDrawCommand and enuPatternPower, which the sibling forms are moving to enuDrawFulcrum and enuPatternPower1 and similar. Any remaining reference to the old names will fail the build, so a full compile is the first check.

Beyond compiling, a test should cover these cases. Clicking Long, Short or Auto passes enuLong, enuShort or enuAuto respectively and leaves only that box checked. Clicking a checked box again passes enuNone and leaves no box checked. UpdateUI with enuNone changes no check state. The toolbar is allowed, with "RTB", in REAL_MODE, REMOTE_MODE, GAME_MODE and LAB_MODE.